The private-accessor wrappers for the binary vector encoding classes wrap every reflective call in redundant casts. Each call to Invoke or InvokeStatic re-casts paramTypes to Type[] and paramValues to object[], even though both locals are already declared with exactly those types. These files are edited by hand, and the extra parentheses make each call hard to read and easy to mistype. I want these calls reduced to plainly passing the arrays, consistently across the accessor files for this namespace. Behaviour must stay exactly the same: same member names, same argument types, same result casts.

Every accessor method here builds a Type[] named paramTypes and an object[] named paramValues, fills them, and passes them to m_privateObject.Invoke or m_privateType.InvokeStatic. The code wraps them as ((Type[])(paramTypes)) and ((object[])(paramValues)). Those casts are identity conversions on locals already declared with those exact types, so they do nothing. They only bury the member name and the outer result cast, which is the part that matters. Examples of that outer cast are the concrete ValueLookupParameter<IntValue> for get_NParameter and BinaryVector for Apply and Cross.

The fix is to pass the locals directly. Because the static types of the arguments are unchanged, overload resolution on Invoke and InvokeStatic picks the same overload as before, and the calls resolve no differently. I keep the outer casts on the results as they are. The comments explain why those casts are there, such as the concrete parameter class for NParameter and the static lookup through m_privateType for Apply, and that reasoning still holds. I could introduce a shared helper that hides the array building, but that would change structure across generated-style accessors. The goal is only to remove the noise, so I leave the array construction and ShadowingAttribute markers alone.

The same pattern appears in the sibling accessor files for this namespace. There it covers the crossover accessors' Clone, Apply and Cross, the parameter getters like get_CanChangeName and get_RandomParameter, and the void Randomize calls. I apply the identical edit there so the files stay uniform. A void call simply drops the casts inside a bare Invoke statement. A test needs nothing new. The existing accessor-based unit tests that call Cross, Apply, Clone and the parameter getters should still pass, which confirms the same members are found with the same argument type arrays.